The web pages build navigation and base URLs by passing bare negative numbers such as -2, -3, -4 and -5 as the artifact ID to the URL rewriter. Each number means a different thing to the URL builder, such as a token left for the client to fill in, a format placeholder, or a list or board view. Administrators are also switched to role 1 by a bare literal. Nothing in the calling code explains these values, which makes them easy to misuse. Callers should name what they mean, with the resulting URLs and behaviour left exactly as they are.

In this page, the incident base URL and the screenshot URL both call UrlRewriterModule.RetrieveRewriterURL with -2 as the artifact ID. A comment says the value "is passed unchanged to the URL builder to form the incident base URL". Further down, the exploratory-test check uses terse locals: pm, puv, tcm and tcv. The magic number is the real problem. -2 works here only because the rewriter treats it specially, and other pages use -3, -4 and -5 for other shapes. A reader cannot tell these apart, and a typo between them would quietly produce the wrong URL.

I'm replacing the literal with a named constant on Common.UrlRoots, ARTIFACT_ID_TOKEN, at both call sites here. Other pages get ARTIFACT_ID_FORMAT, ARTIFACT_ID_LIST and ARTIFACT_ID_BOARD for their own values. The role literal 1 elsewhere becomes (int)ProjectRole.RoleEnum.Administrator. I prefer named constants to changing the rewriter's signature to an enum. An enum would touch every caller and the rewriter's internals at once. Constants keep the int parameter, so the values passed stay exactly the same and the generated URLs cannot change. I still need to confirm that ARTIFACT_ID_TOKEN really equals -2, and likewise for the other constants and their old literals. The "{artifactType}" token for screenshots stays a literal string, since the client fills it in.

While I'm in the file, I'm renaming the abbreviated locals to projectManager, membership, testCaseManager and testCase. This is a pure rename. The logic around them keeps its shape: only an explicit Prohibited result denies edit permission, and index 0 of testRunsPending.TestRuns is still read after the earlier count checks. The comment mentioning -2 should probably be reworded so it no longer cites the literal. Other pages that still pass bare negative IDs need a search to catch them all.

A test should pin down that the incident base URL and the screenshot URL are identical before and after, including the "{artifactType}" placeholder. The same goes for the release, requirements and build-format URLs and the incident list and board redirects on the other pages. A simple check that each constant equals its former literal also guards against someone changing a value later.